Accounting tier costs do not reflect the colour area that the service reports through its scan counter. Once a scan counter update arrives, the current tier's costs should show the billable area in square meters times the tier's price, so customers see real charges.

In the existing test, ApplyAccountingTierChanges sets up a single default "Base" tier starting at 0 m² at a price of 2 per square meter. GetAccountingTiers(DateTime.Today) then reports Costs of 0, which is correct before anything is scanned. What is missing is the link from a reported LantavoScanCounter, sent via server.Service().ServiceUpdateScanCounter, to the accounted area. Probably the counter is either ignored by accounting or its raw ColorArea is never turned into square meters.

The expected figure settles the units. A ColorArea of 146450 at price 2 gives 0.2929, so the raw value is divided by one million before pricing. That suggests square millimeters, which is worth confirming where the counter is defined. The conversion belongs in the accounting path, not in the service update, so stored counters stay raw. The test should send one counter and assert Costs of 0.2929 to six decimal places, which catches both a missing conversion and rounding drift. The tier's lower bound of 0 means tier selection is not exercised here.